The level and experience labels read `P.textData` through the bare indices 32 and 33. Nothing says which status value each number stands for, so they are easy to misread or get wrong. The lookups should name the status parameter they fetch so the code is readable and stays correct.

Right now `SetLvText` starts from `P.textData[32]` and `SetNeedEXPText` starts from `P.textData[33]`. `ExGauge` reads the same slot 33 for its percent label. Nothing at those call sites links 32 to level or 33 to experience. If the text table's layout shifts, these readers quietly show the wrong string. I'll index through `P.StatusParameter.Level` and `P.StatusParameter.Exp`, cast to int. That keeps the same array access but states the intent.

The catch is that the enum's integer values must equal 32 and 33 exactly. Otherwise the labels change content. I still need to confirm those values in the enum itself. The masked branch, which uses the `TextDataManager.Change` placeholders, is untouched. `ExGauge` needs the same replacement. A test should check that the level and exp text, and the gauge label, are the same as before for a normal profile.